In the check that decides whether a hand can end early, the local variable holding the local player's team is named as if it were the team that won something. It is simply the team `_myPlayer` belongs to. The misleading name makes the early-end condition hard to read and easy to misjudge. The variable should be named for what it holds, with no change in behaviour.

The action takes `_myPlayer.TrickPlayer.Team` and stores it in a variable called `wonTeam`. It then compares that variable with `teamBid`, the team of the player at `Game.BidManager.playerIndex`, and checks whether `enemyTeam.TotalNumberWonTrick` exceeds `MAX_TRICK - numberTrickBid`. Nothing about the value has to do with winning. It is just the local player's team. Anyone reading the `isMakeIt` condition would reasonably think it asks whether the winning team differs from the bidding team, which is not what it checks. Renaming the variable to `myTeam` makes the condition read as what it is: my team is not the bidder, and the defenders already have more tricks than the bid leaves them.

This is a rename of a method-local variable only, so the declaration and its single use in the `isMakeIt` expression are the only places to update. Behaviour, and what is passed to `_explanationLayer.UpdateData`, stay the same. No test change is needed beyond confirming that existing behaviour is unchanged.